The event handlers in this control are named after something that no longer matches what they are wired to. The page-changed handler on ActiveBaseControl and the restore-authorities handler on DetailBaseControl both carry an "AuthorityBaseControl_" prefix, and they sit under a region of the same name. Every other handler follows the pattern of the control that raises the event. That makes the wiring code confusing to read and search. I want these two handlers, and their region, to follow the same naming as the rest, with no change in behaviour.

In the wiring method that runs on every tab switch, each handler is first unsubscribed and then subscribed again, so that events do not pile up. Most handlers are named after the control that raises the event, for example ActiveBaseControl_OnActiveGridRowChanged and DetailBaseControl_OnCheckStateChanged. Two are not. ActiveBaseControl.OnSelectedPageChanged goes to AuthorityBaseControl_OnSelectedPageChanged, and DetailBaseControl.OnRestoreAuthorities goes to AuthorityBaseControl_OnRestoreAuthorities. Both also live under a region called AuthorityBaseControl. A reader looking for the ActiveBaseControl or DetailBaseControl handlers will miss these two, and the prefix hints at a control that is not the sender.

The fix is a pure rename. The page-changed handler becomes ActiveBaseControl_OnSelectedPageChanged and the restore handler becomes DetailBaseControl_OnRestoreAuthorities. I am not merging them into an existing region per control, because the two handlers sit together today. Instead the region becomes "Grid Controls", which fits both senders. The handler bodies stay exactly as they are: SelectedPageChanged, ExceptionsControl.ClearDataSource and the check-state notification in one, and Global.RestoreAuthorities followed by SetViewMode in the other.

The one real risk is the unsubscribe/subscribe pair. The -= and the += must name the same method. If only one side is renamed, the -= removes nothing, and the handler is added again on every tab switch. That is exactly what the comment there warns against. So both lines of each pair have to change together. I also still need to check that these handlers are private and referenced nowhere else, such as a designer file or another method in this class. Since they are private, the compiler will flag any reference I miss.

There is no behaviour to test beyond what exists. A useful check is to switch tabs several times and confirm that changing the selected page runs the handler exactly once. Triggering restore should likewise call Global.RestoreAuthorities once. That pins down that the detach-then-attach pattern still pairs correctly after the rename.